The leaderboard game-over test relies on the shared join helper to guess whether the day's login reward popup shows at home, waiting a fixed few frames. That can miss the popup. The test should state plainly that home first shows the login reward and claim it before the FTUE popup appears.

Right now JoinLeaderboard, after the resigned quick game, shows the home screen and runs 30 frames. If the top screen happens to be a DailyLoginPopupV2 at that point, it claims it, waits for HomeScreenV2 and shows home again. Otherwise it goes straight on to wait for the FTUE popup T. The check is optional and timing-dependent. A slow popup can slip past the 30 frames, and then the wait for T runs while the login reward sits on top. Each caller knows its own scenario better, so I'd rather the helper take an optional atHome action and call it after ShowHomeScreen, leaving the login handling to callers.

In this test the jump to next Monday always starts a new day, so I assert that the login popup appears within 600 frames, claim it, assert home comes back within 600 frames, and show home again. After that the FTUE popup should follow. Other JoinLeaderboard callers that hit the login reward probably need the same step, so they still need a look. The test pins that the login reward does appear here and that claiming it leads on to the FTUE popup.